On a device's first launch the game should choose its language from the device's locale: Korean for language "ko", English for country "US", Japanese for "JP". Today the names the language values print (KOR, JAP) do not match these codes. A first start can therefore miss the device's language.

Each COUNTRY value has several aliases. Its ToString, which is also the localisation column, is whichever alias the runtime's search over the value's names lands on, and the order of the aliases decides that. At present KOREA prints KOR and JAPAN prints JAP. USA already prints COUNTRY_USA. I want the printed names to be KO and JP so they can be matched against the device's language or country code. I'll add a KO alias to KOREA and declare JP before JAP, rather than renaming or removing aliases that other code may still use. The doc comment should record that alias order is what sets the printed name. The localisation table's column names need a look, since the column for Korean and Japanese changes.

A test should run with the locale forced to en-US. Settings therefore has to carry a culture into the run's domain. The test should pin down three things: Localization.language first shows COUNTRY_USA, not RUSSIA; after the Korean item (한국어) is chosen it shows KO; and the texts switch to Korean.